The Redis-backed cache behaves wrongly in several ways. Batched writes sit in memory and are silently lost at process exit. A later delete or timed set can be overwritten by an older buffered value, and a bulk read does not see values still waiting in the buffer. Hit counting breaks under concurrent use, and setting an absolute expiry that has already passed fails. Pages of keys past the first come back empty or shifted, and the size total can overflow. The cache should be consistent, thread-tolerant and lossless, so callers can trust what they read back.

Today the cache gets its server handle from the configured ServerIp and ServerPort. That pair can differ from the endpoint the multiplexer actually connected to, and then the lookup fails. Using the first endpoint the multiplexer reports ties the server handle to the live connection. Plain sets go through SetBulk into dictBulk, which is flushed only when it reaches batchSize or when someone calls FlushBulk. Nothing flushes on shutdown, so a partly filled buffer is simply dropped. I'll subscribe FlushBulk to process exit. A crash still won't trigger it, but a normal exit will.

The buffer also ignores other operations. SetBulk flushes outside _lockObject, and FlushBulk calls Clear after sending a snapshot, so any key added between ToArray and Clear is lost. I'll route SetBulk through FlushBulk and remove only the pairs that were sent. dictBulk supports TryRemove, so it is probably a concurrent dictionary. Removing through ICollection.Remove with the exact key/value pair keeps a newer value written during the flush. A timed set writes straight to Redis, and so do RemoveInternal, RemoveBulkInternal and RemoveAll. A stale buffered entry can then be flushed afterwards and resurrect or overwrite the key. Each of these now drops the buffered entry first. MGet reads only from Redis, so I'll overlay any buffered value for each key before deserialising. GetInternal and ExistsInternal may have the same gap, and that still needs a look.

The hit counters in SetInternal, GetInternal and ExistsInternal do a TryGetValue-then-add on DictHits with no synchronisation. Concurrent callers can corrupt it or throw. Locking DictHits around each block is the smallest fix and keeps the existing RedisHits bookkeeping as it is.

The DateTime overload computes expiresAt minus DateTime.Now. That mixes kinds when a caller passes UTC, and a date in the past gives a non-positive span that Redis rejects. I'll normalise both sides to UTC, and when the span is zero or less I'll treat the entry as already expired and remove the key. GetCacheSizeInternal sums into an int, which can overflow on a large keyspace, so it becomes a long.

Key paging is muddled. In the large-page branch the starting offset is taken modulo the key batch size. pageOffset is also passed into server.Keys, and the early return skips pageOffset*pageSize again on a list that is already offset. The small-page branch only skips in memory when the count exceeds pageSize. I'll stop passing pageOffset to server.Keys and use the absolute offset, computed as a long, as the number of keys to skip. The early return then gives back the collected keys without a second skip, and the small branch skips whenever pageOffset is positive. In the hash setter, assigning hashFields to dicst_deserializado probably replaces the original value with a list of pairs, so it no longer round-trips as its own type. I'll drop that assignment. The DataConverter call disappears from the constructor, though DataConverter.ToInt32 would still be callable as an ordinary static method after DataConverter becomes a static class of extension methods.

Tests should cover several cases. A set below batchSize followed by MGet must return the value. A set followed by Remove must leave the key absent even after FlushBulk. A set followed by a timed set must keep the timed value. An expiresAt in the past must delete the key. Consecutive pages of keys should be disjoint and cover the pattern's keys. Parallel Get/Exists calls with hit counting on should not throw.